Three commands of the 123 plugin have no automated checks: the special ASCII grid loader, the axis-orthogonal import of "66" level-line files, and the slope-label commands for cross sections (show, refresh, clear). If their output shifts (point counts, layer names, coordinates, label text or placement), nothing catches it. I want tests that run each command through a scripted session and fix what it draws. Then later work on these code paths can be checked quickly and without guessing.

The test class already drives commands through `Session` and reads the entity dumps with `Listed`, and earlier tests in it check the named objects dictionary. So the runner can already cover these three commands. I only need the right inputs and the exact expected lines. The label test needs a `Session` overload that takes a database setup callback before the script runs. I still need to confirm that overload exists in the runner.

For `123SpecialAsciiLoader` I write a small 3×3 grid to a temp `.asc` file. It has xllcorner 100, yllcorner 200, cellsize 1 and NODATA -9999. All cells are 10 except the centre cell, which is 10.05, and the bottom-right cell, which is NODATA. The tolerance is 0.1, so the centre cell counts as flat and the NODATA cell as empty. That gives 7 created, 2 skipped and 9 found, and I assert the summary text for those counts. I also check three listed points. One is a kept point on `reducted_0.100`. The other two are the skipped NODATA and 10.05 points on `reducted_0.100_skipped_points`. Between them they fix two things: the bottom data row maps to yllcorner, and skipped points are still drawn on their own layer rather than dropped.

For `123AxOrtho66` I first draw a 20-unit polyline along X, which becomes the axis with handle 35. Then I feed a `.066` file with two records of level line 01 and one record of level line 02, and pick the first level line in the dialog. The expected result is one 3D polyline at station 0 and one at station 10. Their heights are 100/101/100 and 100.5/101.5/100.5. This pins the scaling of the raw integers. It also pins the side convention: the -5000 offset lands at y = +5. And it pins that the unchosen line 02 is ignored. I skip the first listed entity because that is the axis itself.

The label commands read application data out of the named objects dictionary. So `AddSectionData` builds it directly: a `C123_AXIS` entry for axis 1, a `PROFILER_DATA` record for levelline 5 set to percent with text size 0.5, and one `C123_QSECT` section. That section has MORE = 20, marker handle 35 and levelline polyline handle 36. The script then creates the circle (35) and the polyline from (0,0) to (10,1) (36) to match. The dialog text I assert confirms the defaults the command reads from that data. The script then switches `A1L5Display` on.

After `123Labels` the listing holds an empty MTEXT at the origin with height 2.5. After `123LabelsRefresh` the same handle 49 carries "↑  10.00 % " near the segment midpoint, with height 0.5 and rotation 5.71°. This matches a 10 % rise away from the section centre. The centre is the marker at x 20 less MORE 20, which puts it at 0. After `123LabelsClear` no MTEXT remains. I split the output on "Command: LIST" so each of the three states is checked on its own.

Some edge cases are covered on purpose: NODATA versus a small difference in height, an unselected level line in the same file, and a label that starts as a placeholder until refresh fills it. The handle values depend on the order things are created, so I keep the scripts minimal to make that order stable. The temp files use random names so parallel runs don't collide.